Device-type checks in GameLogic and OptionsPanel compare against hand-typed strings such as "Ouya", "Android", "Desktop" and "iOS". A typo or a renamed value would silently skip the input and UI setup for that device. The device names should be defined once and shared, so every check agrees.

Right now GameLogic reads the "device_type" key from PlayerPrefs and switches on literal strings. "Ouya" turns off mouse and touch UI and turns on the joystick. "Android" chooses touch or controller depending on whether lstPlayerDevs has entries. "Desktop" hides the TouchUI. OptionsPanel repeats the same literals when comparing against MenuSystemHandler.Singleton.GetDeviceType(). If one spelling drifts from whatever MenuSystemHandler writes, nothing fails loudly. The matching case just never runs.

I'll point both files at constants on MenuSystemHandler: DEVICE_OUYA, DEVICE_ANDROID, DEVICE_DESKTOP and DEVICE_IOS. That class already owns the device type, so it is the natural place for them. They have to be const strings, not static readonly, because C# switch case labels need compile-time constants. Their values must equal the old literals exactly, or preferences already saved to "device_type" would stop matching. Probably MenuSystemHandler's own writes to that key should use the constants too, and I still need to check that. A test should confirm that each stored value still selects the same UI branch as before.